The 3D Warehouse search, downloads and sign-in are fixed to the production hosts. That means the app cannot be tested against the local replacement service. I want both the warehouse address and the login address to be overridable through environment variables, BRIMETO_WAREHOUSE_URL and BRIMETO_WAREHOUSE_LOGIN_URL. Without overrides, the app should keep today's production defaults.

Today the warehouse code hardcodes its hosts. WarehouseModelSource builds its search and collection URLs on the 3dwarehouse host and fetches userinfo from the login host. AccountTabItem opens the login page on that same login host. AddHeadersIfNecessary attaches the SID only to URLs containing ".valnotec.com". AppSettings already reads the model store address through _FromEnvironment with a default, so I'll add two matching properties, WarehouseUrl and WarehouseLoginUrl. Each one ends in a slash, and callers append paths such as "warehouse/search" and "idp/userinfo". That fits the pattern already in place better than a config file would.

The header check needs care. A localhost URL won't contain ".valnotec.com", so I'll also accept URLs that start with either configured base. Otherwise signed-in searches against the stub would lose their Authorization header. A test should start the stub service on a random port and set both variables to it. It should then check that search, collection paging and login all reach it. Any other hardcoded hosts in the rest of the project still need a look.